The map view class is cluttered with leftovers that make it harder to read and maintain. There are variables that are assigned and never used, redundant casts and `.ToString()` calls on values that are already strings, a self-cancelling `Heading - 0`, an assignment that is immediately overwritten, objects that are created and thrown away, and a timer handler with a joke name that says nothing about its role. I want this file tidied up with no change in behaviour: same toasts, same zoom steps, same pan and scale handling, same timers.

This map view has picked up a lot of dead weight. Some values are computed and never read. `sired` is the minimum of the zoomed view width and height, and nothing uses it. `timerDelegate` in `StartSTimer` is never used, because the timer builds its own `new TimerCallback(sTimerWork)`. `pointerIndex` in the touch handler is unused. In the zoom block, `znum` is `Math.Floor(mScaleFactor)` and `sc` is `1 / mScaleFactor`, and neither is read. There is also a bare `Math.Floor(sc)` whose result is thrown away. The tap handlers create a `GeoResult` and an `Android.OS.Message` that are never used. None of these allocations or calls does anything visible, so I can delete them.

The second group is casts and conversions that do nothing. `((String)MessageText).ToString()` is passed to `Toast.MakeText`, but `MessageText` is already a `String`, so I pass it directly. In both `canvas.Scale` calls, `FocusX` gets a `(float)` cast while `FocusY` goes through bare, and both are already floats. `mScaleFactor` is cast to `Double` before it is assigned to a double, and `detector.ScaleFactor` is cast to `System.Single`, which it already is. The `GetX()`/`GetY()` calls are cast to double for `PointD`, and a float widens to double implicitly, so I can drop those casts too. That holds as long as `PointD` has only a double constructor. If it also had a float overload, removing the casts would pick a different overload, so I need to check that. In `OnSensorChanged`, `Heading = (double)e.Values[0]` followed by `Heading = Heading - 0` becomes a single assignment from the float. The `(float)Heading` passed to `mMap.bearing` stays as it is, because narrowing needs the cast. In the constructor, `zoom` is set to 0 and then straight to 10, so I initialize it to 10.

I am keeping the cast in `zm = 1 / (Double)(mScaleFactor)`. It is the one that matters: it makes the division happen in double. So I cut around it rather than through it. The zoom loops stay as they are. They keep halving `zm` while it is above 1, calling `zoomIn` or `zoomOut` each time, and that matches the existing comment. Removing `znum` and `sc` does not touch the loop logic.

`FireTheMissiles` is an empty method called from `GeoTimer_Elapsed`. The name is unclear and tells a reader nothing, so I am renaming it `GeoTimerWork`, which matches `sTimerWork`. It is private, so the only caller is the elapsed handler in this class, and I update that call. It stays empty. I am only renaming it, not adding behaviour.

I am not going further than this. There are more possible tidy-ups, such as the empty catch around the "GPS Signal Unavailable" toast and the `(double)` casts in the `canTsX`/`canTsY` computation. Those casts involve integer division of `base.Width / 2`, so removing them needs more care. Changing them would risk behaviour, so I am leaving them out of this cleanup.

There is little to test directly. The aim is identical behaviour, so the checks are that it still compiles with no new warnings and that a few things work by hand. The GPS toggle toasts should show the same text. A pinch with a scale factor around 2.5 should still give two zoom-in steps, and one around 0.3 should give two zoom-out steps. Dragging should still pan the same way. If there is a harness for the scale-to-steps loop, it should pin those counts.